A module track's position code does not survive saving the module database. A user sets a track's position code, saves the modules to a .zsx file, and loads it back, and the code is gone. Other track settings such as the system code and name do come back. The position code should be written and read like them, so that it persists across sessions.

The track's XML write-out stores the name, "SysCode", "Template", "CtrlMode" and "TrackMode" as attributes on the track node, but strPosCode is never written. Whatever the loader does, the value cannot come back after a save. The fix is to write a "PosCode" attribute next to "SysCode" in the same save routine, using LibXML.AttributeSetString like its neighbours. Keeping it beside SysCode makes it easy to spot as a sibling field. The read side still needs a look: if the loader already reads "PosCode", this one line is enough. If not, it needs a matching read. An older file without the attribute should probably load as an empty or default code rather than fail.

The test should go through the real path. I build a StEin3 module with id 0xD0B0, set track 0's strPosCode to "P7", save it with SaveModulZsx to a unique temp file, clear the list, and reload with LoadZsx. I then find the module with ItemFind and assert that the code equals "P7". The test changes the shared global gZSysData.lstData, so I snapshot the list first and restore it afterwards, then delete the temp file. That keeps other tests from seeing leftover modules.